When the updater runs on Mono, closing the main application fails. The application may be asked to close, or be forced to, and may actually exit. The updater still reports that it has not exited. The update stops as a result. The updater should wait until the main process really exits, up to the usual timeout, and then go on.

Right now CloseMainProcess first asks the main process to close and waits on mainProcess.WaitForExit(MainProcessCloseTimeoutMs). If that fails, it forces a close and waits on WaitForExit again. The updater does not start the main program, it only attaches to it. On Mono, WaitForExit for a process we did not start returns false at once instead of blocking. So the polite path always drops through to the forced close, and the forced path reports "主程序已请求强制关闭，但仍未退出" even when the process is already gone or about to go.

I'll add a small helper that polls process.HasExited every 100 ms against a Stopwatch and gives up once MainProcessCloseTimeoutMs has passed. It returns true or false the same way WaitForExit does, so both call sites keep their logic. I'm choosing polling over some Mono-specific check because HasExited also behaves correctly on .NET, so there is a single path. One edge case is a process that exits between two polls; the next check catches it, so at most about 100 ms is added. A test should pin down that an external process which exits within the timeout returns true, and one that keeps running returns false after about the timeout.